Tests that need saved progress or records before the game loads cannot use the shared navigation helpers. They re-type the start, tap and wait sequence by hand, or go to the level select, back home, and in again. The helpers should let a test seed saved data right after the first scene starts, so those tests get short again.

Today ToLevelSelect takes params string[] args and passes them to Start, then waits, taps "pb_fun_a0" and waits again. Play passes the same args on to ToLevelSelect and then taps "LevelOne:" plus the level. Neither one gives a caller a point between Start and the first tap. A test that needs PlayerPrefs values such as "RunMaxLevelC" in place before the level select builds its frames has to copy the whole sequence. The PlayTests case is worse: it reaches the level select, sets the value, taps "level_home1(Clone)" and goes back in so the frames rebuild.

I'm replacing args with an optional Action saved. It runs right after Start() and before the first Wait. Start is then called with no arguments, so I still need to check that no remaining caller passes args. A null action keeps the old flow unchanged. The RuleTests, LevelSelectTests and PlayTests cases become single calls, and they should still check locks, records and level 11 the way they do now.